The shared LogCategory enum has piled up overlapping values: None, Normal, Output, Trace and Info all mean the same plain console text, and Success and Highlight both mean green text. Callers pick among them at random, which makes the intent unclear. Cut the set down to one category for plain output, one for green highlighted text, plus Warning and Error, so logging stays consistent across the tool.

Right now ConsoleLogBuilder's static constructor fills its colour map with Normal, None, Output, Trace and Info, all set to the console's starting ForegroundColor. It maps Success to Green, and Warning and Error to yellow and red. Highlight is an enum member, but the map has no entry for it. The redundant names exist only as aliases, so I'm removing None, Normal, Success, Trace and Info from the enum in SOLRETOR.Business. That leaves Output as the single plain category and Highlight as the green one. Keeping Output is better than keeping Normal, because Output is already in use and reads as "ordinary console output". Moving Success's green onto Highlight also fills in the entry Highlight was missing. Before this, a write with Highlight would probably have failed on the dictionary lookup, but that depends on how Write reads the map and still needs a look.

Every caller has to move to the surviving names. PrintUsage switches from None to Output, the holding-groups count from Trace, the "mapping isn't found" messages from Info, and the launcher and EldaNix command lines from Normal. In this file, WriteAllCollectedErrors writes its caption with Output, and I'm updating the doc comment and the constructor comment to match. A test should check that the caption still stays out of the error list, that Output keeps the starting colour, and that Highlight is now present in the map as green.